Sending and registering network messages forces callers to cast every protocol ID to `ushort` by hand, for example `(ushort)ProtoID.MSG_ITEM_SELL`. Some places skip the named IDs altogether and use bare numbers such as 108, 300 and 401 for messages, or 20, 21 and 39 for events. This makes it hard to see which message a handler is tied to. Protocol and event IDs should be passable directly by name, with no casts and no magic numbers, while keeping the same wire values.

Today several item packet classes in this file build their payload and then call `MTcpManager.instance.Send((ushort)ProtoID.MSG_..., builder)`. That covers `MPtItemBagSell`, `MPtItemSell`, `MPtItemStorage` and `MPtItemUnstorage`. The same cast appears across `RegisterMsg`, `MProtocolManager.Send` and `builder.PutInt` calls elsewhere. `ProtoID` is probably an enum, so each use needs the explicit cast. That friction is likely why some views registered raw numbers instead. `StorageScrollView` registers 108, `DungeonFightStatisticWindow` registers 300, and `BlackMarketWindow` registers 401 and event 21 and raises event 39.

Rather than adding a `ProtoID` overload to `Send`, `RegisterMsg` and `PutInt` separately, I'd make the protocol IDs usable directly as numeric values. That way every existing call site compiles once the cast is dropped. `PutInt` still receives the same number widened to int, so the payload is unchanged.

The risk is numeric drift. Each named constant must keep exactly the value it had before. Each replaced literal must map to the constant that really carries that number. For example, 108 should map to `MSG_ITEM_UNSTORAGE`, 300 to `MSG_DUNGEON_STATISTIC`, and 401 to `MSG_BLACK_MARKET_DRAW`, and the same check applies to the `EventID` substitutions. Any `switch` statements or dictionary keys typed on `ProtoID` elsewhere still need a look. A test should pin down the numeric values of these IDs and confirm that registered handlers still fire for the matching incoming messages.